When new status effects are applied to a status, each new effect's OnAdd hook fires too many times. It runs once for every pairing with an existing effect, on top of its normal call. Each new effect should trigger OnAdd exactly once when it is added, so its side effects on the status aren't multiplied.

Right now the nested loop over status_effects_list and status_effect_results calls ser_new.OnAdd(updated_status) for every pair of existing and new entries. The old comment says OnAdd is also called again below for each new entry. So a new effect's OnAdd runs once per existing effect and then once more. Any state change it makes to updated_status gets applied repeatedly. The pairwise loop only needs to find existing entries whose type matches a new one, so I'm taking the OnAdd call out of it. The later per-entry call, which I still want to confirm, stays as the single place OnAdd runs.

While I'm in this loop, I'll also break after the first type match. That way each existing entry goes into ser_to_delete at most once. The extra Remove calls were harmless, but they were noise. The break only leaves the inner loop, so every existing entry is still checked. A test should apply several new effects over several existing ones and assert OnAdd runs exactly once per new effect. It should also check that existing effects of a matching type are removed while the others stay.